The helper that decides whether a column takes part in layout and painting has a name suggesting it is about refreshing a column, when it really answers whether the column is shown. This misleads anyone working on header, sizing or drawing code. Rename it, and similar misnamed helpers, without changing behaviour.

Everywhere columns are walked in display order (header cell layout and span merging here, width sums, auto-fit, resizing and drag marks, row and empty-area painting), the code calls ShouldUpdateColumn(Visible, IgnoreGrouping, colIndex) to skip columns that are not on screen. The predicate is about visibility, hidden columns and probably columns hidden by grouping, yet its name reads like an invalidation check. In the header layout loop, both the per-column skip and the span-extension check use it. I'll rename it to IsColumnShown, keeping the same three arguments and logic, so no call site changes meaning.

In the painting code, GetMaxHeaderRow feeds a variable called maxHeaderCol, which is probably a last shown scrollable column order rather than a row, so it becomes GetLastShownScrollableOrder. The definitions and every caller across the other files must move together; the compiler will flag any I miss. No new test is needed beyond existing header, sizing and painting coverage still passing unchanged.